In the editor viewport, picking a tool from a scope's toolbar (selection tools, or commands such as move, copy and mirror) does nothing in the view today. Clicks, drags, key presses and the tool's on-screen overlay never reach the chosen tool, so the tools cannot be used. The viewport should send its mouse, keyboard and overlay events to whichever tool the active toolbar has chosen. The click that only activates a viewport must not count as a tool click, and the overlay should appear only when tool overlays are turned on.

The editor control currently has no link to any tool. It handles focus and project reset, but it has no mouse or key overrides that forward input, and its overlay drawing never calls into a tool. Meanwhile the toolbars in LoadSelectionToolBase announce activations only through the ToolActivated event, which nothing routes into the viewport. I'll give the editor an internal ActiveTool property of type jo.IEditorTool and let the toolbar base set it. I'm doing it this way, rather than having the editor subscribe to every toolbar's event, because the toolbar already knows when its scope deactivates and can release the tool. HandToEditor then does the deactivate/activate handshake and toggles IsEnabled on IChildWallEditorTool commands, so a command starts and stops with the handover.

In the editor I override OnMouseDown, OnMouseUp and OnMouseMove to call the base first, refresh ScreenPosition from e.GetPosition(this), and forward to ActiveTool with ScreenPosition and PlanePosition. Key down and key up forward the same way. DrawOverlay calls the tool only when DrawToolsOverlay is set. IgnoreNextMouseDown is checked after the position update, so the position stays current, and the flag is cleared before returning. Its matching mouse-up still reaches the tool, so tools probably need to tolerate an up that has no down. I truncate the WPF position to int for System.Drawing.Point. I'm not sure PlanePosition is refreshed before the call, so that still needs a look.

A test should check three things. The first mouse-down after a viewport activation is swallowed and the next one is forwarded. With ActiveTool null, no events reach a tool. Switching toolbars deactivates the previous tool and disables the previous command exactly once.